Outgoing requests whose reply never arrives stay in the pending-request table forever. This happens on a timeout or a disconnect, so a long-lived peer slowly leaks memory. Separately, errors wrapped in nested AggregateExceptions are not flattened before their causes are sent to the remote peer. Pending entries should be cleaned up whenever a request ends, and the reported causes should be the real inner ones.

Right now an entry in `requests` is removed only when its reply or error arrives, or when sending fails. If the wait ends through `timeout` or `disconnecting.Task`, the TaskCompletionSource stays keyed by its id indefinitely. I want removal tied to whichever of the three ends first. Following `Task.WhenAny(request.Task, timeout, disconnecting.Task)` with a continuation that calls `requests.TryRemove(id, out _)` does that in one place. I prefer this over sprinkling removals across each exit path of the send loop, where another branch would be easy to miss. TryRemove is harmless if the reply handler already removed the entry. The one edge case is a late reply after removal: the reply lookup probably just finds no entry, which I should confirm. The doc comment on `requests` needs to mention the new removal points.

In the error-logging path, `aggregate.Flatten()` returns a new exception, but its result is thrown away. `InnerExceptions` is therefore still the unflattened list, and nested aggregates reach the peer as wrappers. The fix is to assign the result back to `aggregate`. Tests should check that a timed-out request leaves `requests` empty, and that nested aggregates report their leaf exception messages.